The localized string resources in Texts2 are referenced by meaningless keys such as dsfgezfskjdfjkdfdsf and sdfgrzfksjdhfjsfksdhfdf. Nobody reading the coin-editing forms can tell which caption a label, button, tooltip or file-dialog filter gets without opening the resource file. I want these resources to have descriptive names that say what the text is, in every form that uses them, so the UI code can be read and maintained. Shown text and behaviour must not change.

Today this form pulls its display text from Texts2 through keys that carry no meaning. ResetLabel sets a label's text from one of them. The save handler and the save-and-close handler check whether butAdd.Text equals another opaque key, to decide if a pending entry must be added through AddEntry before SaveItem runs. The image picker builds its OpenFileDialog filter from a third key. From these uses the keys probably mean a "deleted" caption, an "edit" caption and an "images" label. The other forms use the same style of keys for the price tooltips, the unlock menu item and the insert/remove/open image menu items.

The plan is to rename the resource entries themselves to Deleted, Edit, Images, PurchasePrice, CurrentPrice, SellingPrice, RefreshItems, InsertImage, RemoveImage and OpenImage. I would not wrap the old keys in constants or add aliases. That would leave two names for each string, and the generated accessor class would still carry the bad names. Because Texts2 is strongly typed, the compiler reports every leftover reference. So every form that touches these keys has to change together, along with the resource files for each culture so the keys still match.

One detail needs care. The butAdd.Text comparison only works if the code that sets the button caption uses the same resource as the check, so both sides must move to Edit together. A test should confirm that each renamed accessor returns the same text as before in every culture. It should also confirm that with an entry pending, saving still adds that entry before SaveItem.